Two packet builders in the button elements set the header's top bit with a bare 0x80 literal. That hides what the bit means and can drift from the value the rest of the USB packet code uses. Both places should use the shared named definition for that commit bit.

Both builders create a packet and then OR 0x80 into packet.Header. The first one has a comment noting that this gives a final header of 0x81. The second one, which fills Row from rowIndex and Label and Info from the volume constants, does the same thing. A reader has to guess that 0x80 is the commit or latch bit. If that value were ever defined differently elsewhere, the literals would quietly disagree. Since this file is the only one that changes, the project probably already has a UsbPacketBytes.CommitBit constant. I use that in both spots rather than adding a local constant, so there is one source of truth.

Behaviour must not change. This only holds if CommitBit equals 0x80, which I still need to confirm where it is declared. Its type also needs to allow the compound OR onto Header without a cast. The existing comment about the 0x81 result can stay as written. A test should build each packet and check that Header has the top bit set and that the header byte matches what it was before, for example 0x81 in the first case.